The repository loader misbehaves on two kinds of configuration data. A minimum offline paint buffer size of zero is accepted as is. When a sub-element's localization table has no default entry, the code assumes one exists. Both cases should end in sensible values, not broken or empty state.

Two spots in the loader trust their input too much. When parsing the minimum offline paint buffer size attribute, `UInt32.Parse` happily returns 0, and the code stores that in `_iMinOfflinePaintBufferSize`. Only a parse failure reaches the catch block. A zero-sized buffer makes no sense, so I'll treat 0 like an unusable value and substitute `DEFAULT_OFFLINE_PAINT_BUFFER_SIZE`. I won't add a wider range check, because I don't know what upper limits are reasonable.

The second spot fills missing slots in `existingEntry` from `subElementInfo.TypeNames2Localization[j]`. It calls `.Value.GetDefault()` under the comment "Default entry always exists", and that assumption doesn't hold for all data. I'll route this through `GetBestPossibleDefaultLocalization`, which falls back to the best available text when the default is absent. I still need to check whether that helper already exists in this file with a matching parameter type. Tests should cover an attribute value of "0" resolving to the default size, and a localization set without a default still producing non-null text.